Both delete endpoints in this controller compute a userId and an applicationId that are never used, which leaves dead code and likely compiler warnings. The handlers should keep doing exactly what they do now, deleting by id, without that clutter.

In DeleteAsync and DeleteAsync2, the lambda passed to ExecuteFunction reads user.UserId into userId and works out applicationId from appId, falling back to user.ApplicationId. Then it calls _parameterHandler.DeleteAsync(id) with only the id and returns the result, so neither local is ever read. They are leftovers, probably copied from other actions that do need the caller's identity. I'll drop both locals from each method. Property getters are the only side effect, and those should be trivial, though I'd check that UserId and ApplicationId are plain properties. I'm not going to thread the values into DeleteAsync, because that would change how the handler behaves and not just tidy it up. The lambda signature stays (user, appId), since ExecuteFunction expects that shape even though the delete paths ignore both arguments.

The rest of each method stays as it is. A test should confirm that both endpoints still call DeleteAsync with the given id and return its result unchanged.